When plain text is assigned to a localized label after it has already shown marker-based text, the next re-localization, for example on a language change, overwrites it with the old translated source. Text set afterwards should stay as set, and marker text should still re-translate.

Right now the localization routine reads label.text. If the text contains ToLocalizeEscaper or ToLocalizeUpperEscaper, it stores it in _lastBaseText. Otherwise, whenever _lastBaseText is non-null, it swaps the text back to that remembered source. The intent is to re-translate the source rather than the already translated output. The flaw is that the code cannot tell its own earlier output apart from new plain text that some other code assigned later. Both end up replaced by the stale source.

I plan to record the exact string the routine last wrote, as _lastText, assigned together with label.text. The label should revert to _lastBaseText only when the current text still equals that string. Clearing _lastBaseText on every assignment is not an option, because nothing hooks those assignments. Comparing against the last output is cheap and local.

There is one edge case. If other code sets text identical to the last translation, it is treated as ours, which gives the same result anyway. Tests should cover three cases. Marker text re-translates after a language change. Plain text set afterwards survives re-localization. Text that still matches the last translation reverts to its source.